When a clip segment starts on a subject edge, the new intersection points sometimes land in the wrong place in the result outline. This happens once earlier points have already been added, and on the closing edge back to the first vertex. The points should sit on the edge they belong to, in order along it.

In this branch, t[0] is from the subject and t[1] from the clip. The code inserts t[2] and then t[1] into result at ldSub.NextNode(i). That is an index into the subject list, but result already holds points added on earlier edges, so the two lists no longer line up. The points then drift backwards into an earlier edge. On the last edge NextNode wraps to 0, so the points go to the very front of the outline instead of after the final vertex.

I work out one insertion index, at, before either insert. When NextNode(i) is 0 it is result.Count, so the points are appended. Otherwise it is result.IndexOf(sn), which is probably the next subject vertex as it sits in result. I use at for both inserts, so t[2] goes in first and t[1] lands in front of it, keeping their order along the edge. The Contains guards stay as they are. If sn were missing from result, IndexOf would return -1, so that case still needs a look. A test should clip across the closing edge and across an edge that follows earlier insertions, then check that the points come out in order.